The comments in this handler class mix languages and styles. Most members carry short Russian line comments, a few carry English XML summaries, and one comment above SetSearchParams switches from Russian to English halfway through. The comment on CurrentSpinePosition also says that setting it performs navigation, which readers should not rely on. Nearby, SaveState sits among the constructor-time state loading and not with the other operations. Please make the comments consistent and accurate, and put SaveState with the related methods, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now the class documents itself in two voices. Most members have terse Russian `//` comments. CurrentPageTitle, NavigateToUrl and BeginSearch have English `<summary>` blocks instead. The comment over the two-argument SetSearchParams starts in Russian and finishes in English, explaining that the result index is kept by the page's script. SubmitContentTaskResult's comment mentions a statistics queue. The CurrentSpinePosition comment claims that assignment performs a transition. That is a behavioural promise I don't want a comment to make, so I'm reducing it to "get the current section". SaveState is defined right after the state-restoring code and before the OnNavigate property, which splits it from the other public operations further down.

I'm settling on one convention, short Russian line comments, because that is what the large majority of the file already uses. Converting everything to XML docs would be the other obvious route, and it would help IntelliSense. But it means rewriting every comment in the class for no functional gain. It would also leave the codebase split in the other direction. So the three `<summary>` blocks become one-line Russian comments in the same register as their neighbours: "current page title", "navigate by a generated link", "find the next occurrence". The half-English note on SetSearchParams doesn't describe the method's contract. It explains why the index parameter is ignored, so it moves inside the method body next to the call that drops the index, and the Russian header keeps only the purpose.

SaveState moves down to sit just before the search methods, near SubmitContentTaskResult and the other operations. Its body stays exactly the same. It still returns early when `_currentCourseId` is empty, and otherwise it writes CurrentContentPath, `_currentSpinePosition` and CurrentVerticalScroll into the book extra and stores it through BookStorage. C# member order has no effect on behaviour, so the move is purely about readability. I need to make sure nothing else in the class relied on SaveState appearing near the load code. Since it is a method, nothing can. Other files that call it keep compiling because its name and signature don't change.

There is no logic change here, so no new test is meaningful. What matters is that the project still builds and the existing tests for saving and restoring state, navigation and search still pass unchanged. If anything, a reviewer should confirm that the SaveState body is copied character for character, including the `VerticallScroll` property name. They should also check that the two-argument SetSearchParams still forwards only `text`.